When a 700-series recording is read, the motion-sensor samples drift out of place. Each sample takes 18 bytes in the file, but the reader gets out of step after each one. As a result, later samples and the end string that follows them come out wrong. Every sample, and the end string, should read back exactly as written.

The GSensorData constructor says it reads 18 bytes per sample. It reads seconds, milliseconds, a 16-bit value, then signed X, Y and Z, and stops there, leaving two trailing bytes unconsumed. The next sample then starts two bytes early, and the error grows with each sample. By the tenth sample the seconds are read from the wrong place, and the end string that follows the block at offset 436 (256 + 10 × 18) is misread too. The fix belongs in the constructor: read and discard the two bytes there. That keeps the 18-byte rule where it is documented, rather than making the caller seek to each sample's offset. I'll update the doc comment to say two bytes are held by no field.

The existing exporter test builds its text with Record700 but only checks GPS and timestamps, so it misses this. I'll take that buffer and write a known seconds value into the last sample at 256 + 9 × 18. I'll also write "END" into the 16-byte slot at 436. Then I'll assert GSensorData[9].Seconds and EndString, trimming the null padding from the string.